The fragmented mp4 fixture is built inline inside one test, GetBinaryFile_ReadsAFragmentedFile_AtOnceOrStreamed, with its own ffmpeg command. New test files also need that same non-seekable sample. It should be a shared fixture so every test uses one definition and one generated file.

Today the shared media helper exposes ready-made samples such as Video, each built through Make with a name and ffmpeg arguments. The fragmented file is the exception. GetBinaryFile_ReadsAFragmentedFile_AtOnceOrStreamed calls Media.Make("fragmented.mp4", …) with its own arguments, which are a 1 s 320x240 testsrc plus sine, h264/aac, and movflags frag_keyframe+empty_moov+default_base_moof. The new FileJobTests, RuleTests and RenderJobTests probably want that same input. If each one copied the arguments, they could drift apart while still writing to the same "fragmented.mp4" path, and whichever test ran first would decide what the file holds.

So I'll add a static Fragmented property next to Video. It passes exactly the same name and arguments to Make, and its summary says it is readable without seeking. The existing test then just reads Media.Fragmented. That test's assertions, comparing the bytes from GetBinaryFile_Async against File.ReadAllBytes, should pass unchanged, because the file is produced the same way as before.